The import parsers for IFC entities, such as IfcRectangularPyramid in the Ifc2x3 and Ifc4 namespaces, IfcPlane, IfcCsgSolid, IfcBorehole and IfcPath, report attribute parse failures through Obtevia.Messages.Handle using the severity name Type.ERROR. The message severity values in Obtevia.Messages.Type are being renamed to PascalCase, and the all-caps ERROR name is going away. Every parse-error report should move to the new Error name so the importers still build against the messages API. The message text, the fallback values and the success flag should all stay exactly as they are.

Today each generated reader for IfcRectangularPyramid tries to parse Position, XLength, YLength and Height in turn. On failure it sets the success flag to false and reports "IfcRectangularPyramid <id> : Cannot parse Entry<...> from <text>" with severity Obtevia.Messages.Type.ERROR. It then substitutes a null entry, which is IfcId.Null for the position and 0.0 for the lengths. Parsing keeps going so every bad attribute gets logged. The only thing tying this code to the rename is the enum member name. Once Type.ERROR no longer exists, every one of these call sites fails to compile.

I could keep a deprecated ERROR alias on the enum, but that leaves two spellings for the same severity. The generated files would also keep the old form around indefinitely. Changing the call sites to Type.Error is mechanical and keeps the API single-named, so I'll do that. The other pieces stay untouched: the concatenated message strings, the interpolated ones in IfcPlane and IfcCsgSolid, the fallback Entry construction, and the flag handling. That way log output and import behaviour don't shift. The same substitution applies across the Ifc2x3, Ifc4 and Ifc4x3Add2 readers. Some of them call Messages.Handle unqualified or through global::Obtevia, so a plain text search for "Type.ERROR" has to catch all of those forms. Other severities in the enum, such as a warning member, probably need the same treatment wherever they are used, and I still need to check for that.

The main check is that the whole solution compiles with no remaining ERROR references. A useful test feeds a malformed attribute, for example a non-numeric XLength, into the IfcRectangularPyramid reader. It should confirm that the returned flag is false, that a message arrives with Error severity and the unchanged text, and that the object is still built with the null fallback entry.